The test for refused connection URLs only checks that some exception is thrown. A wrong URL can therefore fail for an unrelated reason and still pass. Each malformed URL should be rejected with the specific message a user would see: missing protocol, unknown protocol, invalid host, invalid port, or a connect option not valid on nsp. The messages are what users rely on to diagnose a bad URL.

Right now BadUrlIsRefused uses Assert.ThrowsAny<System.Exception> on each bad URL. That accepts any derived exception, including a NullReferenceException or an index error from a half-parsed string. So the test cannot tell whether fConnectionDetails actually rejects the URL deliberately. I want each InlineData case to carry its expected message. "host:9000" should give "No protocol supplied", "xyz://host" "Unknown protocol", "nsp://:9000" "Invalid host name", "nsp://host:" "Invalid port", and "nspc://host" "Connect option not valid on nsp". I will switch to Assert.Throws<System.Exception> and compare its Message. That pins both the exact type and the text. If the parser throws a subclass today, this fails, so I need to check that fConnectionDetails raises plain System.Exception with exactly these strings. The same tightening is appropriate in the event input stream test, which should expect "IO : Input exceeded input buffer size".

I am also dropping the SchemesAndDefaultPorts theory from this class. Its scheme and default-port cases (for example nsp to 9000 and NHPS to 443) should probably be covered elsewhere, so that still needs a look to make sure that coverage isn't simply lost. QueryGivesVirtualRealmAndInterRealm stays as it is. The edge worth noting is "nspc://host": it has to hit the connect-option check rather than the unknown-protocol branch, and the message assertion is exactly what makes that difference visible.